When the content zoom changes, for example by pinching or scrolling, the zoom flyout in the toolbar keeps showing the old zoom value. The template's slider does update. The flyout should follow the actual zoom, except for spreadsheets, whose flyout shows the sheet zoom.

Today ZoomScaleChanged stores the new scale in ZoomScale and pushes it into the template's zoomSlider when the two differ. It never touches MIVM.ZoomSliderValue. The toolbar's zoom flyout probably binds to that property, so any zoom that doesn't start from the flyout leaves it stale. I'll set MIVM.ZoomSliderValue to the scale in the same handler, so both sliders follow the content zoom.

Spreadsheets are the exception. There ZoomSliderValue means the sheet zoom, which SpreadsheetViewModel keeps itself, so writing the content scale into it would be wrong. I'll skip it with a type check on MIVM and note why in a doc comment. I still need to check whether setting ZoomSliderValue feeds back into a zoom change and could cause a loop. A test should check that a non-spreadsheet view model's ZoomSliderValue matches the scale after a zoom, and that a spreadsheet's value stays the same.